Incoming data does not reliably come out as separate messages through ReceiveEvent. Whether the buffer gets split depends on something other than the configured EndString. Every complete message ending with EndString, including markers split across reads, should be emitted reliably.

In the receive loop, each chunk is appended to messageString. The split only runs if messageString contains `endString`, a lowercase identifier. The inner loop then searches for, cuts at, and keeps the marker using `EndString`. These are probably a field and a property that can disagree. If the property does not keep the field in sync, or the field is stale or unset, the outer guard decides wrongly. Then complete messages either sit in the buffer unemitted or are handled only when the other string happens to appear. It is also unclear why two names are checked at all.

The simplest fix is to drop the outer guard and let the while loop on `EndString` alone drive the splitting. The loop already does nothing when no marker is present, so the guard adds nothing but the mismatch. Renaming the guard to EndString would leave the same redundant double check. Each emitted message still ends with its marker, and any trailing partial data stays in messageString for the next read. I should check whether `endString` is used anywhere else. A test should cover a marker split across two reads, several messages in one read, and a trailing partial message.